The C# parser tests do not cover the unsafe-code expression forms: address-of (&count), pointer indirection (*at), and the pointer member access arrow used both on a plain name (node->next) and on a call result (Next()->prev). They also do not check that a nullable type's '?' is told apart from a conditional operator. This shows up in parameters, local declarations, qualified and generic types, and using declarations, alongside real conditionals. These are grammar paths where a regression could go unnoticed, so they need test coverage.

The existing grammar test feeds a small class through the parser, asserts no errors, and checks that certain rule numbers appear among the reductions, such as 599 for the class header and 665 for a void method header. None of the unsafe-expression productions are exercised. I'll add one more member to that same source, a void Link(Node* node) method with address-of, pointer indirection and both arrow forms. Then I'll assert rules 304, 977, 978 and 979. Using node->next and Next()->prev covers both the name and primary variants of the pointer member access rule. The rule-number comments tie each number back to its RuleConstants name, so a renumbering shows up clearly.

The nullable-versus-conditional question is different. The comment in the test says the '?' is resolved by the AmbiguityResolverTokenizer in front of the grammar, so the raw grammar test cannot reach it. That needs a separate fact that runs the full CSharpParser through Launcher.Default.ParseFile with a CSharpTokenizer. It collects errors via the Error event, asserts the parse returns true and that the error list is empty.

The input should hit the tricky cases together. It includes nullable parameters (Point? at, int? n), a local initialised from a name, a qualified nullable with multiple declarators (Sys.Point? q = null, r), a generic nullable with no initialiser (List<int>? s), and a nullable in a using declaration. Against these I'll put genuine conditionals: one in an initialiser and one as a using resource expression, flag ? a : b. That last one is the case most likely to be misread as a declaration. I'm keeping the test to success-or-error rather than checking reductions, since its purpose is to confirm both readings are accepted.